When I type a search term in the customer (ARP account) filter on the follow-up screen, results from earlier searches stay in the list with the new matches. Customers that don't match the current term should not appear. Each search should show only its own results, with later pages still appended.

The by-term loader sets IsLoading, stores the term, and requests page 0 with the escaped term and the user's group, branch and office. It then adds the results to ArpAccountList. That list is never emptied first, so every new term stacks its matches on top of the previous ones. The product view model has the same defect in ProductLoadDataByTerm, and I'm fixing it there too.

The simplest fix is to clear ArpAccountList before the request, next to where the term is reset. Paging stays correct because the other loader appends later pages to whatever this first page puts in. I'm clearing before the await rather than after, so the old items don't sit on screen while the request runs. A UI test should type a term such as "r" and assert that a matching item (Al Noor Bookshop) appears and a non-matching one (Aqaba Sea Foods) does not. Then it should continue with the normal follow-up flow.